The shell deposit still talks to the old save and player systems. It reads and writes its plugged state through the old progress dictionary, checks the player's shell through the old health path, drives the cutscene through the old camera board, and fires the old unlockables. Those systems have been replaced across the project, so the deposit no longer fits in. Rewire it onto the current save data, player shell, camera controller and progress setters. Players should be able to plug in a matching shell, see the cutscene, and find the deposit still plugged after reloading the save.

Right now `ShellDeposit` leans on `SaveLoadManager.instance.progressDataBoolDict[choice]` in two places. It passes that entry to `TestPlugged` on enable, where `GetValue() >= 1` decides whether to call `PluggedIn`. It also calls `SetValue(1)` on it after the cutscene. `CheckPlayerShell` goes through `Player.instance.entity.health.shell.shellType` and compares it to `shellType.type`. `InsertShell` clears the shell with `health.ChangeShell(null, absolute: true)`. The cutscene uses `Player.instance.cameraBoard` with `SetMainCamera` and `ReturnToNormal`, followed by `ResetHoldTimer`. `Activate` walks the `Unlockable` components. Other scripts are moving off the same kinds of systems onto `SaveDataMgr`, `CrabFile.current` and `Player` methods, so this class is one of the remaining holdouts.

I'll keep the method shapes and the coroutine timing as they are and only swap the backing calls. `TestPlugged` still takes a `ProgressData`, but now it gets `SaveDataMgr.data` and looks up the `ParseChoice(choice)` entry's `unlocked` flag. Saving becomes `SaveDataMgr.SetProgress(ParseChoice(choice), true)`, the same pattern `ProgressBool` uses. That keeps the choice enum as the single key for both reading and writing.

The shell check compares `Player.instance.shell.SHELLSTATS` against `shellType` directly, with a null guard first. A shell-less player should simply fail the check. Emptying the slot goes through `TakeShell(null)`. The camera hands the cutscene to `CameraController.instance.AddCutscene` for `cameraWaitTime` and then calls `CutsceneComplete(true, 0f)`. Releasing the player becomes `SetInputLock(false)`. I still need to confirm that `StartPluggingAnimation` or the interaction actually locks input, so that this unlock pairs with a lock. The `Unlockable` components on deposit prefabs probably need replacing with `ProgressSetterBase` ones, or `Activate` will do nothing.

A test should cover three things. A save with the choice set loads the deposit already plugged. Plugging in a matching shell empties the player's shell, sets and persists the progress, and fires every progress setter. Having no shell or a different shell fails `CheckPlayerShell`.